The helper that decides whether a Fragment3D counts as a grating is called `FragmentHelper.A`. That name says nothing about what it checks, which makes the selection-gathering and context-menu code hard to read and maintain. It should have a name that states its purpose, with no change in behaviour.

In this settings code, `FragmentHelper.A` filters the current selection in three places. The first is the loop that fills `list_frag` from `doc.Selection.GetAllObjects()`. The second is the `e.Object` check in `AddPopupMenuItem`. The third is the loop in that same method that increments `countResult` for each matching selected object. Each call asks the same question, whether this Fragment3D is a grating, but the one-letter name hides that. I'm renaming the helper to `IsGrating`, which reads as a predicate and matches how the callers use its result as a boolean filter. I'm not adding a wrapper or keeping `A` as an alias, because a second name for the same check would only keep the confusion alive.

The rename is purely mechanical. The `is Fragment3D` guards, the `as` casts and the counting logic stay exactly as they are. The declaration in `FragmentHelper` has to be renamed in its own file, and any other callers across the project probably need the same update, so I still have to search for them. A quick test should confirm that grating fragments are still collected and counted in the popup menu while other fragments are not.